Documents that cannot be handed off to a process get retried by the dispatcher with no cap, so a document that keeps failing can cycle forever and never reach a final state. We want a bounded number of hand-off attempts per document; once it is exhausted the document should fail with a clear message naming it. Separately, the dispatcher needs a way to report a document as processed on its behalf.

Right now the document class tracks ordering (the comparison falls through ActivityPriority, ActivityDueDate and then _sequence) and exposes the DocumentProcessed event, which only the document itself raises through OnDocumentProcessed. Nothing counts how often the dispatcher has tried to hand the document to a process, so there is no point at which the retrying stops. I'll keep a per-document counter with a fixed cap of three. The dispatcher calls a method after each failed hand-off. That method increments the counter and throws a CPUServerException once the count exceeds the cap. The message is formatted with the invariant culture and includes NameForLogging and the cap. Throwing, rather than returning a flag, fits the existing error flow: the dispatcher already has to handle exceptions on this path, and it makes stopping the default. The bound is strict "greater than", so three failures are tolerated and the fourth throws. A test should pin exactly that boundary.

Because the dispatcher can't invoke a protected raise method, I'll add a public wrapper with an event-handler-shaped signature that forwards the args to OnDocumentProcessed. The sender argument is ignored, and a test should check subscribers still receive the args. The dispatcher side still needs to call both methods and catch the exception. I'll also move the summary comment, which currently sits above the new fields, back onto the event.